Several handler and controller files in the Proveidors StdFormPlugin carry using directives for namespaces they no longer draw on, such as the Infrastructure.Extensions namespaces and Abstractions.Data.Builders. These should be cleaned out so the imports show the real dependencies and IDE warnings go away, with no change in behaviour.

This file imports MyApp.Proveidors.StdFormPlugin.Infrastructure.Extensions, MyApp.Application.Abstractions.Data.Builders and MyApp.Proveidors.StdSharedPlugin.App.Infrastructure.Extensions next to the namespaces it really needs. As far as I can tell nothing in it still resolves through those three, probably because the extension helpers and builders they held are no longer called from here. The same directives sit unused in sibling handler files, so I am removing them from all of those together rather than one file at a time. The rest stays as is, including MediatR, FluentValidation, the localization and logging imports, and the DbCtx transaction namespaces.

I also need to check that no extension method in this file is found only through one of those namespaces. Because extension methods bind through using directives, dropping one can silently break a call. The build is the real test, so the whole solution has to compile with no new errors. There is no behaviour to pin down, so existing tests should pass as they are.